The method names in this rule-closure class don't say what the methods match. Dispatch cases call things like LogicQuery, Conjoin, ConjoinTail, MatchConjunction, EvaluateLogicQuery and AddJoinedResult, but the clauses actually deal with field declarations, modifiers, vertical text and segment fallbacks. Anyone tracing a closure id back to its rule has to read each body to learn what it does. I want each method named for the part of the rule it handles, so the dispatch tables read clearly. Behaviour must stay exactly the same.

The class routes work through two switches. In the first, on closureid, case 0 gets a stream q from LogicQuery. Then a nested if without braces decides whether to call AddJoinedResult on the adjoined head frame or to flatmap q through closure id 21. In the second, cases 13, 15, 16, 17, 19 and 20 hand the state array, and all but case 17 the incoming frame, to MatchConjunction, ConjoinTail, EvaluateLogicQuery, DispatchLogicQuery, MatchConjunctionTail and Conjoin. Case 21 joins the stream head onto env through the shared InternalFunction.addjoinresult and passes the result to AddJoinedResult.

The problem is only naming. These names describe a generic logic-query engine, not the grammar rule this closure matches. The clauses probably deal with a field declaration, its modifiers, a vertical-text form and a last field declaration, so a reader can't tell which case handles which part. I plan to rename them. LogicQuery becomes MatchFieldDeclaration. AddJoinedResult becomes Run, since it runs the clause body on the joined environment. MatchConjunction becomes BindParts2, ConjoinTail becomes MatchVerticalText, EvaluateLogicQuery becomes BindParts, DispatchLogicQuery becomes MatchSegmentFallback, MatchConjunctionTail becomes MatchLastFieldDecl, and Conjoin becomes MatchModifiersThenRest. I chose these names from what each body does, so I need to check each choice against its body before I commit to it.

I considered leaving the names alone and adding comments on each case instead. That keeps the misleading names at the definitions and at every other call site, and the comments would drift. Renaming the methods fixes it everywhere at once. Other closure classes in the project are getting the same treatment. The RuleClosure cases 15 to 19, for example, move from MatchLiteralFour and MatchSegmentRest2 to MatchOpenBracket and MatchParamsSegment. So this fits the wider cleanup.

Nothing else should change. Argument lists, casts and state-array indices stay as they are. The ids themselves stay fixed, because other code builds GenericInternalFunction instances with literal ids like 21, and renumbering would break them silently. Case 0's nested if has no braces, so the else binds to the inner test, and the comment above it says so. I'm not touching that control flow, and the comment still describes it. Case 21 keeps writing the static addjoinresult before calling Run, so that comment stays accurate too. The FALSE-guard cases (12, 14, 18, 22, 23) and the untouched cases 10, 11 and 24 keep their current targets.

The method definitions in this file have to be renamed to match, or it won't compile. I also need to search for any other references to the old names, such as reflection-style lookups, generated tables or other partial class parts, and update them. The other files that change alongside this one still need a check that none of them still refers to the old names.

The compiler catches a missed rename, but it can't catch a rename that points a case at the wrong method. So a test should pin the dispatch. For closure ids 0, 13, 15, 16, 17, 19, 20 and 21, run representative inputs before and after the rename and check that the same frames or streams come back. Field declarations with and without modifiers, and the vertical-text form, should still match as before. Case 0 should still flatmap only when the stream is non-empty and exp is CallXOperator.